The character-classification helpers in this parser/tokenizer utility have cryptic names, IsPIgSpace and IsPNumber, which don't say what they actually test. Readers have to open each body to learn the exact rule. Rename them so the names state the behavior, without changing what they accept.

Right now IsDigit delegates to IsPNumber, which returns true only for '0' through '9'. IsWhiteSpace delegates to IsPIgSpace, which returns true for any char whose code is at or below ' '. That means every control character below ' ' counts as whitespace, and Unicode spaces do not. The names hide both facts. "PNumber" could suggest a Unicode number category, and "PIgSpace" is unclear. A later maintainer might "fix" them toward char.IsDigit or char.IsWhiteSpace and quietly change how tokens are split. I'll rename them to IsAsciiDigit and IsControlOrSpace so the exact rule sits in the name.

The bodies stay exactly as they are, since this is a rename only. Both helpers are private static, so the callers are probably just IsDigit and IsWhiteSpace in this class. I'll still search the class for any other references. A test should pin down that a tab, a NUL and a plain space count as whitespace while a non-breaking space does not, and that non-ASCII digits are rejected by IsDigit.